Every caller of `function.inicia` casts its result to `DataTable` by hand, including both login branches in this form. The cast adds noise to long SQL lines and means a wrong result type would only show up as a runtime cast failure. Callers should receive a typed table directly, with login and the other lookups behaving exactly as they do now.

In both the restaurant branch and the other-business branch of the login, the code runs the same query: `SELECT usuario, clave FROM usuarios WHERE usuario = '…'`, with quotes in `t_usuario.Text` doubled. It casts the returned value to `DataTable` before storing it in `m_tabla_usuario` and checking `Rows.Count`. The cast exists because `inicia` is probably declared to return something looser than `DataTable`, so every call site has to restate the type.

I want `inicia` to hand back a `DataTable` itself and drop the casts at each call site. The other login, cancellation and lookup forms need the same treatment, so all call sites should be done together. Leaving a redundant cast would still compile, but it would be inconsistent. If `inicia`'s declared type were not `DataTable`, these plain assignments would fail to compile, so I still need to confirm that signature before touching callers.

Null handling does not change. Casting null to `DataTable` already produced null, and `m_tabla_usuario.Rows.Count` is reached the same way as before.

A test should pin down the login results:
- A known user finds one row.
- An unknown user gets the "Favor de verificar…" message.
- A name containing an apostrophe still forms a valid literal and matches literally.